When I open a second project and run a RINEX conversion without opening the options dialog, the files land in the previous project's Rinex folder instead of the open project's. Conversions should go to the current project's Rinex folder unless I have picked a folder in the dialog.

Today RinexBuilder.RnxPath is a static string that the options dialog fills from tBRnxPath and always forces to end with a backslash. Nothing resets it when a different project becomes current. So once one project's dialog has stored a folder, every later conversion reuses that path, even in another project. The fix I want is to treat an empty RnxPath as "the open project's RinexDirect". SetProject clears it, the builder falls back to ProInfo.RinexDirect when it is empty, and the open-folder action does the same. Computing the folder at conversion time follows the project without copying it into the static field.

That means the dialog's OK handler must stop turning an empty text box into a lone "\\". Otherwise the empty sentinel becomes a root-relative path. So I append the backslash only when the text is non-empty. A test should set RnxPath to one project's folder, open another project, and convert without the dialog. The output should appear only in the new project's Rinex folder, and the old folder should stay empty.